Exporting a brand's data for exchange misbehaves in two ways. The brand name is matched case-sensitively at first, and a second lookup of the same name ignores case, so the two can disagree. An unknown name also makes the method throw to its caller before any of its own error handling runs. Separately, the exported localized values can contain the same value several times, and can contain null entries when a value cannot be found. Brand matching should be consistent, and the localized-value list should hold each value once with no nulls.

Right now populateDataExchangeTemporaryContent resolves the brand twice. The first lookup compares Descrizione to NomeBrand exactly, sits outside the try block, and dereferences brand.Id straight away. A name that differs only in case, or does not exist, gives null there and a NullReferenceException goes to the caller. The second lookup, inside the try, upper-cases both sides and includes Parent. So a name like "acme" against a stored "ACME" fails the first lookup even though the second would have matched. With differently cased duplicates, the two could also pick different rows, so brandId and selectedBrand would not describe the same brand.

I will make the first lookup use the same ToUpper comparison as the second. With the same predicate, both should resolve the same row, probably, since neither orders its results. I will also stop dereferencing a null brand: brandId becomes Guid.Empty when nothing matches. The failure does not go away. selectedBrand will also be null, and reading selectedBrand.Parent will throw, but now inside the try. I still need to look at what that catch block does before I can say how callers will see it. I could move the whole lookup into the try or reuse one query for both, but I want to keep this step small. Matching the predicates removes the case difference between the two lookups.

The second problem is in the loop over ProprietaIstanzaAllacciamentoArticolo.Lista. For every instance with a StrValue, it queries ValoriLocalizzati and appends the result to ValoreLocalizzato.Lista. That list was already loaded earlier. Many instances share one StrValue, so the same value is appended again and again. FirstOrDefault also adds null when no row matches. I will skip the query when the list already has an entry with that Id, and add the result only when it is not null. A HashSet of ids would scale better than Any over the list each time. Deduplicating after the loop would also work. But checking before the query also saves the database round trip, and the list sizes here probably do not justify more structure. The added rows are still tracked, unlike the other loads. I am not changing that.

Edge cases: the Any check reads v.Id, so it assumes the earlier-loaded list holds no nulls. That is probably true since it comes from a query, but I should confirm. Values added during this loop are found by later iterations, so duplicates within the loop are covered too. ToUpper on NomeBrand will itself throw if NomeBrand is null, the same as the existing second lookup.

Tests should cover these cases. A brand name in different case should export the same data as the exact name. An unknown name should no longer throw from the first lookup. Two instances sharing a StrValue, or pointing at a value already in the list, should leave it in the list exactly once. A StrValue whose row is missing should add no entry.